The rookie-mission tests build the home-page banner by hand. They instantiate the activityBanner placeholder and attach it to the home view themselves, and they fire the "go to mission" handler by calling the method directly. So the tests skip the path the real game takes to load the banner and never check that the button is actually wired up. The tests should get the banner the way the home page does and press its button the way a player would. That way a broken prefab load or a broken button binding fails the test.

Right now HomeBanner waits for a fresh HomepageView. It then calls UnityEngine.Placeholder.Create("activityBanner"), takes the BeginnerMissionHomeView component and parents it under the current view by hand. Later the test calls banner.OnGoToMissionButtonClicked() directly. Neither step goes through the code a player actually hits. The prefab loading in guiModule could break and this test would still pass, and so could the button's binding to its handler. I want HomeBanner to request the banner through TeldatiaModuleManager.guiModule.CreateGameObject, the same call the home page makes for the activityBanner prefab. I'll pass the current view's transform as the parent and capture the component in the callback. CreateGameObject is a coroutine with a callback, so I'll start it on ViewManager.Inst. HomeBanner starts banner as null and uses game.RunUntil to wait until the callback sets it. The Assert turns a load that never completes into a clear failure instead of a null banner. The comment needs updating to say the banner comes from the home page's call, not from a bare placeholder.

For the click, I'll use GameSession.Tap(banner, "GoToMissionButton"), which presumably finds the named button under the banner and presses it. I still need to check that the child is really called "GoToMissionButton" in the prefab. The existing assertions stay as they are. They check that LastCountryID matches MasterCountryID and that a MissionCountryView shows up once loading is done, so they now pin down the real tap path.